The spot-finding code that places new stock beside an anchor product uses names that mislead. The delegate that tests whether a candidate position is acceptable is called as if it meant a win rather than a fit. The local that holds the pivot height a spot would get is called a "bottom". The anchor item's half footprint is called "ours", which is easy to confuse with the template's own half-width used next to it. Readers of the reach arithmetic and the other-shelf filter misread them. The names should say what each value is, and behaviour must not change.

The placement routine builds one delegate, currently `win`, and calls it from three passes: the floor pass beside an anchor, the shelf pass using the anchor's shelf height, and the pass over a clear top nearby where no anchor is passed. It takes a centre, a rotation, a surface height, an optional shelf height and an optional anchor transform. It returns true when the spot passes every check, and it adds a count to the `why` array for each way a spot can be rejected. Nothing about it is a "win". It answers whether the item fits, so `fits` reads correctly at every call site, for example "if fits(c, rot, top2.Value, top, anchor)".

Inside the delegate, `myBottom` is computed as y minus b.min.y. The comment right above it says this is the pivot height the spot would get. It is then compared against each other item's key y, and stock more than 0.3 m away is skipped as being on another shelf. Calling it a bottom suggests the base of the bounds, which is exactly what it is not, since subtracting b.min.y moves from the surface height up to the pivot. `pivotY` matches the comment and makes the comparison with other pivots obviously like-for-like.

On the shelf pass, `ourHalf` is HalfOf(near[n].itemPrefab), the anchor's item. The comment already warns that it is not the template's. It sits in the sum `ours + ourHalf + extra`, where `ours` is presumably the template's half-width, so two "our" names add up different objects. `anchorHalf` removes that trap. I am leaving `ours` alone because it really does refer to our item, and renaming it would widen the change for no clarity gain.

I prefer plain renames over restructuring, such as pulling the delegate out into a method. The closure captures `why`, `b`, `others` and other locals, and lifting it would mean threading all of that through parameters. That is a behavioural-risk refactor that should be done separately if at all. The renames are local to this method. `win`, `myBottom` and `ourHalf` are locals, so nothing outside the method can refer to them, and no other file needs touching. I will still search the method for any leftover use, for example in later passes or in comments, so the build stays clean. Related tidy-ups in other files, such as the builder kit's counter and the burlap texture locals, are separate renames in the same spirit. They don't interact with this code.

There is no logic to test beyond what already exists. A check should pin down that placement results are unchanged for a known layout. That means the same chosen spot and rotation on the floor, shelf and clear-top passes, the same description strings such as "m from ... on its shelf", and the same `why` counts when nothing fits. The 0.3 m other-shelf filter and the reach value printed with "0.00" formatting should come out identical.